Rotating a photo and then regenerating its thumbnail gives wrong results. The thumbnail can come out rotated twice, and copies or reloaded versions of a rotated photo can rotate themselves again. Resizing can also fail when the image is already small enough and the source and destination paths are the same file. Rotated photos should show and copy with exactly the rotation they have, and resizing in place should succeed without error.

In the rotation routine, after the original and tiny images on disk are rotated, the code calls GenerateThumb before resetting angle to 0. The existing comment already says the reset must come after the files are rotated so the rotation is not applied twice. Because GenerateThumb runs while angle still holds the old value, it probably applies that angle again to the already-rotated file. The fix is to reset angle first and call GenerateThumb afterward. That keeps the order the comment describes, so the thumbnail is built from pixels that are already rotated.

The same double rotation can happen where a new Photo is made from this one, both for originalPhoto and for the copy built from OriginalImagePath. Both copy Angle and then call Load. My guess is that Load reads the angle from the file metadata again and overwrites or stacks on it unless angleRead is set. Setting angleRead to true on both copies tells them the angle is already known. I still need to check how Load uses angleRead, and whether the field can be reached from these call sites.

In both resize helpers, when the image already fits inside the target size, the code copies the source straight to the destination. If sourcePath equals destPath, File.Copy over the same file may throw or break the file. So I only copy when the paths differ, and the existence check afterwards still reports success. Tests should check that a rotated photo's thumbnail is rotated exactly once, that a copy keeps the same angle, and that resizing a small image onto its own path succeeds and leaves the file unchanged.